In the CSV-to-Excel export that builds the GSTR1 workbook, the variable holding the CREATE TABLE statement for each sheet is called `con`. Next to `conn` and the connection string, that name reads like a connection. It should be renamed so the export code is easier to follow and maintain, with no change in behaviour.

The loop over the CSV files in `filelocation` reads each file's header line and turns it into a CREATE TABLE command. Every column is typed Text, and the file name is used as the sheet name. The command is stored in a string named `con`, and that string is later assigned to `oc.CommandText` after `conn` is opened. `con`, `conn` and `str` all sit close together, and `con` suggests a connection rather than SQL text, which invites mistakes when someone edits this block.

I'll rename it to `createtable`. That touches the declaration before the loop, the assignment built from `g2.ReadLine()`, and the `oc.CommandText` assignment. Those are the only uses in this block, but I still need to search the rest of the method for any other `con` reference before compiling. I am not restructuring anything, such as building the command inline, so the change stays a pure rename. Nothing about the generated SQL or the workbook naming changes. A regression check should confirm that a folder of CSVs still produces the same sheets and columns.